On the required-information screen, a field that the inspection flags but that no page of the screen displays is listed as a "missing" row the first time the project is inspected. When the estimate is inspected again without changes, that row should still be there. The insured's e-mail is one such field when it holds an invalid value such as "no address". The user needs the list to stay complete on every pass, because the screen is how they find what still needs fixing before the estimate can go out.

RequiredViewManager, built with a RequiredViewManagerHelper for the project and a list of state view managers, fills States after Init and reports each finished InspectEstimate through InspectionCompleted. A field that no view manager covers, such as the insured's e-mail, should appear as a row whose Id is "Missing_" followed by the RequiredField value. I still need to trace how a repeated InspectEstimate rebuilds States. My guess is that it merges against the rows left from the previous pass and treats the existing missing row as already handled, which drops it. It could also be that the missing rows are built only once. Either way, the missing rows probably have to be worked out fresh from each inspection's results, not only from what the views cover.

The reproduction needs an estimate where ADM_EMAIL actually fails. That means an IOS_DEVICE XactMobile setup, the "required" product database state, and inspection settings with the INSPECT_ADM_EMAIL rule (2007) turned on. The client's e-mail address is set to "no address", and the manager gets an empty view-manager list so no page can cover the field. Init populates States asynchronously, so the test waits up to 30 seconds for it to stop being null. A semaphore released by InspectionCompleted waits for each inspection to finish.

The test should run InspectEstimate twice. After each run it waits on the semaphore, asserts the wait succeeded, and asserts that States contains the Missing_ row for ADM_EMAIL. Checking after the first run as well keeps a broken first pass from being mistaken for the fix. The repeat is the case that matters.